The locale loading code in TextHelper is cluttered. It has a redundant object cast in the log call and a pointless second alias for the loaded asset array, which makes the loader harder to read. It should be tidied up without changing how translation files are loaded or merged.

Right now the loader logs the locale folder with an explicit (object) cast that Debug.Log doesn't need. It then calls Resources.LoadAll on TextHelper.Folder + localeFolder, stores the result in array, copies that reference into array2, and loops over array2. Each element is cast to TextAsset and its bytes go into PropertiesUtils.Load against the shared _textTable. The copy adds nothing, and names like array2 hide what is being iterated. I'll drop the cast, keep a single variable named assets, and index it directly.

Behaviour has to stay exactly the same. The order of iteration is unchanged, so a key defined in two files still keeps whichever file loads last. The hard cast to TextAsset also stays, so a non-text asset in the folder still throws just as before. I'm not adding a foreach or a safe "as" cast, because that would change semantics. A test can confirm that loading a folder with overlapping keys produces the same table as before.